Modules can set or remove their tray icon from any thread, including worker threads. When that happens, the icon is created or removed on a thread that runs no message loop. Clicks on it are then lost or unreliable, and WinForms objects end up being touched from the wrong thread. Setting or removing a module's tray icon should work the same from any calling thread, with clicks always reaching the module's handler.

Right now SetSystrayIcon and RemoveSystrayIcon do their work directly on whatever thread calls them. They look up or create the IconDisplay in _moduleIconDisplay under a lock, set the NotifyIcon's icon, text and click handler, and on removal hide it. A NotifyIcon gets its mouse messages through the message loop of the thread that created it. An icon made on a module's worker thread therefore has no working loop behind it, and later changes may run on yet another thread. The framework already exposes InvokeOnBaseThread, and the base thread runs the message loop that should receive the icon's clicks. So I keep both public methods with their current signatures and make each one marshal its call onto the base thread. The existing bodies move into private setSystrayIcon and removeSystrayIcon methods, backed by two private delegate types that match their parameters.

I considered making every caller marshal for itself. I rejected it because every module would have to get it right. Doing it here fixes all callers at once. The lock on _moduleIconDisplay stays, since reads may still come from other threads. The null-module check stays inside the worker method. The VALDAVIOLib and Framework.Constants usings look unused now, so they go. A test should set an icon from a background thread, then check that the NotifyIcon is created on the base thread and that a left click reaches the module's handler. It should also check that removing the icon from a worker thread hides it.